When a player goes bankrupt and starts over, the next start should post a "zbankrutował i zaczął grę od nowa" note in the mailbox. Today, if saved messages already exist, that note lands in the wrong slot and the first saved message disappears from the mail list. The note should be added as the newest message, after all existing ones, with none of them lost.

In Poczta's start-up code, the "Zbankrutowal" check runs before the loop that reads the saved "Poczta N wiadomosc" keys. That loop pre-increments normalnyNrWiadomosci and stops at the first missing number. DodajWiadomosc probably numbers the new message from that counter. So when the note is written first, the counter has not yet moved past the saved messages, and the note takes the wrong slot. Message 1 then drops out of the list. The fix is to move the whole bankruptcy block after the loop, so the note goes into the next free slot. I keep its behaviour otherwise unchanged: it still clears the flag, saves at once so the note is posted only once, and starts LosujWyniki. PobierzBankrutow stays last.

I expect that after the loop the counter points at the first missing number. With two saved messages, the note should then be stored as "Poczta 3". I still need to check how DodajWiadomosc uses the counter to confirm this. Bankrupt.StartOver now sets "Zbankrutowal" and keeps the nick, so this path is actually reached. A test should seed messages 1 and 2, set the flag and load the game. It should then assert that "Poczta 3 wiadomosc" holds the note and that the panel lists the note, "Druga." and "Witaj w grze." in that order.